Lua scripts that drive the loading/update screen cannot reach the panel's confirm prompts. From Lua we can call popUpdateAlertView, but we cannot bring up the update confirmation, the restart confirmation, or the clear-cache confirmation on UILoadPanel, and we cannot get the player's yes/no answer back. This means the update and recovery flow has to stay in C#. Lua should be able to call ShowConfirmUpdateButton, ShowConfirmRestartButton and ShowConfirmClearCacheButton on the panel, passing a Lua function that receives the player's choice. That way the hot-update logic can live in script.

The Lua binding for UILoadPanel currently registers functions up to popUpdateAlertView, plus the text variables such as confirmBtnTxt, cancelBtnTxt and clearCacheTxt. The C# panel has confirm-prompt methods for update, restart and clear cache, but the wrapper does not register them, so Lua cannot see them. The cause is that they were never exported through the tolua binding. The fix is to add registrations and static callback stubs for those three methods, alongside the other generated entries.

I am following the pattern the wrapper already uses. Each stub is marked MonoPInvokeCallback and has a try/catch that routes exceptions through toluaL_exception. It checks the argument count exactly, including the self object at index 1, and it pulls self with ToLua.CheckObject against typeof(UILoadPanel). The update prompt takes a bool, an int and a System.Action<bool>, so it expects 4 stack slots. I read the int with luaL_checknumber and cast it. Restart and clear cache each take a bool and an Action<bool>, so they expect 3. The callback is converted with ToLua.CheckDelegate<System.Action<bool>>. For that to work, the delegate factory probably needs to know System.Action<bool>, and I still need to check that it is registered there. If it isn't, the conversion will fail at runtime even though the wrapper compiles. All three return 0 because the methods return void.

A hand-rolled alternative would be to expose a generic "show dialog" entry that takes a mode string. I'm not doing that. Its shape would differ from every other entry in this wrapper, and it would drift the next time the wrappers are generated. Direct one-to-one bindings keep the Lua side reading like the C# API.

Edge cases to consider. Passing a non-boolean where the bool is expected should raise a Lua error through luaL_checkboolean rather than silently coercing. A non-integer for the int parameter is truncated by the cast. A wrong argument count throws from CheckArgsCount. Passing nil instead of a function for the callback depends on how CheckDelegate treats nil, so I need to look at that before calling nil acceptable. The methods on UILoadPanel must keep exactly these signatures, because any change there has to be mirrored here. Other wrappers are being extended at the same time, including LuaHelper.Action, the logging helpers on QLog and UIHelper, and Util.Iflog, so the registrations for all of them should stay consistent.

A test should do the following from Lua. Call each of the three methods on a live panel with a Lua function and confirm that the prompt appears. Confirm that choosing yes or no calls the Lua function with true or false respectively. Confirm that a wrong argument count or a wrong-typed argument produces a Lua error instead of a crash. It should also check that the int passed to the update prompt arrives intact.